The array comparison and storage-entry hashing helpers are hard to read. The comparison is buried in redundant parentheses, and `getStorageEntryHash` creates a SHA1 instance it never uses. Clean this up so the code is easier to maintain, without changing what either helper returns.

The array equality helper checks for reference equality first. It returns false if either side is null or the lengths differ, and then compares each element with object.Equals. The logic is correct, but every condition is wrapped in an extra pair of parentheses and the loop increments with i = (i + 1). I'll drop the redundant parentheses and use i++. The short-circuit order and the index bound stay exactly as they are, so behaviour does not change.

In getStorageEntryHash, SHA1.Create() sits in an outer using block, but the result comes from getStreamHash(stream), which never receives that instance. The object is allocated and disposed for nothing. I'll remove the outer using and keep the stream's using, so the stream is still disposed. getStreamHash probably creates its own hasher, which I should confirm. A test should check that two equal, two unequal, a null and a different-length array give the expected results, and that hashing a storage entry matches hashing its stream directly.